Duplicating the same list twice gives two lists that are both named "Market (Duplicate)". You can't tell them apart in the list picker, and removing one by name is ambiguous. A second duplicate should get a distinct name, so every list stays uniquely addressable.

Today DuplicateList builds the name as listname plus " (Duplicate)", with the word translated, and hands it to AddList. AddList doesn't check names, so a second duplicate of "Market" collides with the first. My fix is to keep appending the translated " (Duplicate)" suffix while GetList finds an existing list with that name in the same category. That gives "Market (Duplicate) (Duplicate)". I prefer this over a numeric counter because it reuses the existing translated word and naming pattern. It also means no change to AddList, whose other callers may rely on its current behaviour. The doc comment needs updating to say the word is added again until the name is free.

The UI test should duplicate "Market" twice and check that all three names appear in order. It should confirm that the second copy also carries the "Milk" entry. It should then remove "Market (Duplicate)" and assert that "Market" and "Market (Duplicate) (Duplicate)" remain, which shows removal targets only the selected list.